In the Pflichtteile capture, deleting or saving a compulsory-share claim asks the data manager for the case-level asset id before the data manager's connection has been set up to the current case data path. That lookup can hit an uninitialised or stale connection and return the wrong asset id. Both paths should resolve the asset id only once the connection points at the current case's data.

Today both the delete path and the write path in the Pflichtteile service call GetIdVermoegen with the client, plan case, -1, -1 and ArtVermoegensEigentuemer.Planfall. Only after that do they call InitConnection with startContext.CurrentDataPath. If the data manager still holds a connection from an earlier case, or none at all, the id comes from the wrong place. It is then passed straight to DeleteGegenstandsverfuegungBeiGegenstandDelete with structure id 170, and on the other path into the write. The fix is to swap the two calls in each method, so InitConnection always runs first. I am not moving InitConnection into a constructor or a shared helper. The connection depends on the per-call startContext, and the other capture services (LandForst, Lasten, VersicherungenRenten, Rechte, Schulden) are getting the same two-line swap, which keeps them alike.

The early return for an empty or already-deleted item stays before both calls, so nothing changes there. Exceptions thrown by InitConnection now surface before any lookup happens. Other services that call GetIdVermoegen still need a look for the same ordering. A test should use a data manager that records its calls. It should check that InitConnection runs before GetIdVermoegen on both the delete and the write path, and that the id resolved after connecting is the one passed on.